Each online meeting provider uses its own names for similar meeting settings. Webex has auto-record, join-before-host and a requested password, while Zoom and Teams use different names for the same ideas. Settings the user picks cannot be shared across providers, and the options shown differ for no good reason. Webex should offer the common recording, lobby and password settings and map each one to the matching Webex meeting option.

Right now the Webex provider advertises MeetingType, AutoRecord, JoinBeforeHost and RequestedPassword. When it builds the meeting, it turns AutoRecord into EnabledAutoRecordMeeting, JoinBeforeHost into EnabledJoinBeforeHost, and RequestedPassword into the password block, which sends a password only when one is given and is not blank. The shared OnlineMeetingProperties enum is being reduced to common concepts across all providers, so Webex has to move to Recording, Lobby and SetPassword like Zoom. It drops MeetingType from what it advertises. I should still check whether anything else in this file reads MeetingType.

Recording and SetPassword map over one-to-one, and the blank-password rule inside the password block stays as it is. Lobby is the inverse of join-before-host. The Teams provider makes the same inversion: with the lobby on, only the organizer bypasses it. So I set EnabledJoinBeforeHost when the Lobby flag is absent. I could have kept a separate join-before-host flag, but that would bring back a provider-specific concept. One edge case matters: a meeting scheduled with no flags now gets join-before-host enabled, where before it stayed off, and a short comment should explain why. Tests should cover three cases. Recording sets auto-record. Lobby set leaves EnabledJoinBeforeHost unset, and Lobby absent sets it true. SetPassword with a blank password sends nothing. The enum definition and any settings UI that lists these flags probably change along with this.